The hash code of this type collides far too often. Because its fields are combined in a way that ignores their order, swapping two coordinates, or having the same value in two fields, gives the same hash or makes the values cancel each other out. Symmetric transforms, such as a translation with x equal to y or a quaternion with matching components, therefore crowd into the same hash buckets. I want each field's position to count, so these cases hash differently, while equal values still hash the same.

Today GetHashCode starts from the hash of _Translation and XORs in the four quaternion parts (Uvw.X, Uvw.Y, Uvw.Z, Scalar), both corners of _PolarRange and _YUp. The two point helpers, one for PNT3D and one for Point3D, XOR their three coordinates too. The existing comment already admits the problem: XOR does not depend on order, so (a, b, c) and (b, a, c) hash the same, and two equal values XOR to zero and vanish. Points with x equal to y are common, and so are identity-like quaternions, so in practice this throws away a lot of information.

I will switch every combination to the usual multiply-by-31-and-add fold, in both the main method and the two point helpers, so each value is weighted by its place. System.HashCode.Combine would be tidier, but it probably is not available on the framework this targets, so the hand-written fold is safer. Tuple hashing would allocate. The multiplication relies on int overflow wrapping. That is the default unchecked behaviour, but I should check the project is not built with overflow checking on. GetHashCodeOf(double) stays as it is. Equals also needs a look, but since it compares field by field, any order-aware hash of the same fields stays consistent with it.

A test should build two instances that differ only by swapped values, for example translation (1, 2, 3) against (2, 1, 3), or quaternion components swapped, and check that their hashes differ. It should also check that two instances with equal fields still get equal hashes. The comment gets rewritten to describe the new weighting.